The expression evaluator gets some arithmetic wrong. When the left operand is LONG and the divisor is a fraction that truncates to zero, such as 7 / 0.5, integer division is attempted with a zero divisor instead of giving a number. When two operations of equal priority are folded together, the wrong operator is applied and the wrong entries are dropped, so chained expressions give incorrect results. Both cases should evaluate correctly.

In the division branch, `LongOperace` depends only on `typOperand1.Val` being `Enums.TYPVAL.LONG`. When it is true, the code casts both sides to `Int64` and divides. A divisor like 0.5 becomes 0 after the cast, so a LONG left operand over a fractional divisor under 1 divides by zero even though the real divisor is not zero. I'll add the condition `(Int64)right != 0` so those cases take the floating-point path. Integer division still applies whenever the truncated divisor is non-zero, so 7 / 2 stays 3. I'll update the comment to describe the exception. A test should check that 7 / 2 still gives 3 and that 7 / 0.5 now gives 14.

In the folding loop, when operand `j - 1` is a `HODNOTA` and the priorities match, the code calls `Zpocti(j - 1, Operator[j - 1], i)` and then removes `Operand[j]`, `TypOperandu[j]`, `Priorita[j - 1]` and `Operator[j - 1]`. That applies the operator that follows `j - 1` rather than the one that joins operand `i`, and it deletes the wrong operand and operator. The fold should use `Operator[i - 1]` and remove index `i` from the operand lists and `i - 1` from `Priorita` and `Operator`, keeping the one-past offset between the two sets of lists. A test should evaluate a chain of same-priority operators that are not commutative, such as mixed subtraction or division, and compare the result with left-to-right evaluation.